When a board is opened from its own list, its Bilbordlar grid stays empty. Assigning a list of rows to the grid's GridTopluData property has no visible effect. The grid should show those rows, with the columns that the row class names for itself. Users need to see and edit a board's boards there.

Right now GridTopluData is a plain auto-property. Assigning it only stores the object. Nothing sets DataSourceTip, ListType or DataSource, and nothing rebuilds columns. The row class is meant to list its own columns through ListType, but no code derives it from the assigned list. So a form that hands its Bilbordlar list to the grid sees nothing. I want the setter to do the wiring. If the value is a generic list, I take its first generic argument as ListType; otherwise I keep whatever ListType already is. Then I mark the source as DataSourceEnum.GridTopluData, clear gvListe's columns so stale ones from an earlier assignment go away, set DataSource, call ForceInitialize, and let reg's GHandler rebuild columns through DisTipInit. I use null-conditionals there because the handler may not exist yet during early load. A null assignment just clears the backing field and returns.

Other pieces follow from this. TumBilbordTanim has to cope with an entity whose Model is not an Acenta. In that case it reads the board by id, with its TumBilbordEk, Bilbordlar and their price positions. The base form should read the whole model when no includes are named. The check-box repository item needs IRenvivelReprository so the grid handler can host it in a column. A test should set GridTopluData to a list and check that the columns come from the row type. It should also check that setting a second list replaces the columns, not appends to them, and that null does not throw.